The test helpers cannot yet support the module-bus tests we want. A test cannot see what the form looks like while a message box is up; it only gets the text afterwards, when the dialog has been answered and the form has moved on. The scan flow, for example, shows a "Found Modules in Calibration Mode" prompt, and we need to check the grid, counts and colours at that moment. An empty simulated bus (no modules) should also start cleanly, so "No Battery Found" can be tested.

Today FormDriver's timer finds the open dialog, reads its text (from the private msgbox_text field if present, else dialog.Text) into Messages, and clicks the next queued answer or OK/Yes. Because the click follows straight away, a test can only read Messages after the whole action has finished. By then the form has reacted to the answer. The scan test needs to capture BatterySysGrid rows, a row's back colour, and the txtNumMod and txtNumCalMode fields while the calibration-mode prompt is still open.

So I'll give FormDriver a public callback, an Action(Of String), and call it with the just-recorded message after it is added to Messages and before any button is chosen. It runs on the UI thread inside the timer tick, so the form's state is exactly what the user would see behind the box. It stays optional: when nothing is set, behaviour is unchanged. I considered a queue of per-message hooks alongside Answers, but a single callback that filters on the text is simpler. The doc comment should mention it.

SerialBus builds the socat EXEC string as "mono {standIn} {modules}". With no modules, that leaves a trailing space after the exe path. That probably reaches ModuleBus.exe as an empty argument, or at least is fragile. Joining "mono", the path and the module specs with single spaces avoids that, and the quoting around EXEC stays the same. Tests should pin a locate on an empty bus reporting "No Battery Found", and the scan prompt's observed grid and count state.